In the player camera's look handling, the local that holds the frame's look input is called `look2`. The name is unclear and reads like a typo or a leftover. It should have a descriptive name so the pitch and yaw math is easier to read and maintain. Behaviour must stay exactly the same.

The update path reads the look action into a Vector2 named `look2`. It picks `lookScale`: 0.08 when the active control's device is a Mouse, otherwise `Time.unscaledDeltaTime`. Then it subtracts the vertical component from `pitch`, clamped to −89 to 89 degrees, and adds the horizontal component to `yaw`. The name `look2` adds nothing and sits awkwardly beside the `look` action it comes from. I'm renaming it to `lookInput` and leaving the arithmetic, the mouse-versus-stick scaling, the clamp bounds and the cycle handling untouched.

This is a purely local rename in one method, so no other code depends on the name. I only need to make sure `lookInput` doesn't shadow an existing field or another local in this class. I'll check that before settling on the name. Nothing new needs a test. The existing look and sensitivity behaviour should simply stay as it is: mouse input still uses the fixed 0.08 factor, and stick input still scales by unscaled delta time.